While an update downloads, every progress report redraws the version row's header, and each redraw leaves its screen graphics, brushes and pen allocated. Over a long download with many progress steps, the updater's memory keeps growing for no reason, and the same holds for expanding a row or repainting its notes. Repeated redraws of a row should leave nothing behind, so that the process's memory stays flat however often progress is reported. A test should guard against the leak coming back.

Today SetProgress ends by calling InvokeDrawItem(pnlItem.CreateGraphics()) and never disposes the Graphics it creates. SetContentShow does the same, the content-height measurement does it with pnlContent.CreateGraphics(), and so does the content paint path through DrawContent. Inside the header drawing, each redraw also creates a new SolidBrush for the progress fill and a new one for each DrawString call. None of these is released. These are native GDI objects, not managed memory, so the garbage collector frees them only late, if it frees them at all. A download that reports progress many times piles them up.

My fix is to wrap every CreateGraphics call in a using block. In the header drawing I create one foreground brush and reuse it for both strings, and I put the progress brush in its own using. The rest of the drawing method, past the hunk I'm looking at, still needs checking. The test comment mentions a pen, and the bitmap and its Graphics g also have to be released once they are used. A cache of brushes on the row is a possible alternative. Plain disposal is simpler, though, and style colours could change between draws anyway. Putting a finalizer or a GC.Collect in the caller would only hide the problem. There is one edge case: the progress fill is drawn only when the rounded-up width is above zero, so its brush must be created and disposed inside that branch.

The test drives the real window in a separate domain. It waits for the version list, takes the first row and calls SetProgress 200 times as a warm-up so caches and the JIT settle. Then it reads VmRSS from /proc/self/status, calls SetProgress 2000 more times and reports how much the process grew. I read resident memory instead of the managed heap because the leaked objects live outside it. The assertion checks that growth stays under 4000 kB, which is far below the roughly 7000 kB that 2000 leaked redraws of about 3.5 kB each would hold.